A serial line written with an interval but an empty token may not read back the same. Its baud rate, parity or protocol could silently fall back to defaults. That combination needs checking so that saving and reloading such a port keeps its settings.

`MrcSerialPortSetup.Create` takes a port name, baud rate, parity, data and stop bits, protocol, and then further values. Here those are 100, -1 and an empty string. From the case I want to cover, 100 is probably the interval and the empty string the token. `ToConfigString` and `Parse` must round-trip this. A trailing empty field after a populated interval is the kind of input where a parser may count fields wrongly, reject the line, or take a fallback path that resets the serial settings. I only change the test file, so this pins down how `Parse` treats the case today rather than fixing code elsewhere. If the test fails, the fix belongs in the parsing code, and that still needs a look.

I build the setup with non-default values, BAUD_19200 and EVEN parity, so a quiet fallback to defaults cannot pass by accident. The test converts the setup to a config string, parses it back, and asserts on `BaudRate`, `Parity` and `Protocol` ("NMEA"). I leave the interval and token themselves unasserted, because the question is whether the line as a whole survives.